The exploration view code, and similar code in the mixed-reality service, keeps single-use local variables that are assigned once and then immediately passed on or returned. This adds noise. The wanted outcome is tidier code that behaves exactly as before, so it reads more easily.

In the exploration view, the method that shows the view copies `_activeCase.Layers` into a local only to hand it straight to `InitialiseLayersMenu`. `ShowARMarkerSendPopup` does the same with `_activeCase.GetManifest()` before calling `_markerEmailPrompt.ShowMarkerPromptFor`. Neither local is read again, so passing the expressions inline removes clutter. `GetManifest` is still called exactly once, and the layers property is still read once, just before the call. Call order relative to `InitialiseGeoMenu` and the data-service request stays as it is, so no side effect can shift.

The mixed-reality service gets the same cleanup. The zoom range is passed inline. The `RequestCase` and `RequestActiveModel` results and the scaling ratio are returned directly. The redundant `.gameObject` on the instantiated model goes away. I am not changing any behaviour, so no new test is needed. Existing tests and a quick manual check of the layers menu and the marker email prompt should confirm nothing moved.